The tutorial manager in the core UI can block the level's buttons but can never unblock them. It also offers nothing that booster code can ask or call while a booster is in use. Booster code needs a way to lift the blocker, to ask whether a tutorial step is waiting (none exists in this build), to raise a booster's button while it is in use, and to put that button back and end the step when use finishes.

Right now the class only has the method that activates ButtonsBlocker, so once the buttons are blocked nothing turns them back on. Booster-related callers also seem to expect a small set of tutorial hooks that this class lacks. I'll add EnableButtons as the mirror of the blocking call. IsTutorialActive will return false, because this build has no tutorial steps and callers should always take the normal path. HighlightBoosterButton will pass the request on to LevelManager.Instance.CurrentBoosterManagerUi with true. It takes a Button parameter, but I won't use it; the booster UI looks the button up by type and by the skill flag. TutorialEndEvents stays empty, since there is no step to finish.

The part that needs care is the teardown. The end call receives no booster, so I'll store the highlighted BoosterType as a nullable field, along with the isSkill flag. TriggerTutorialEndEvents will un-highlight that exact button and then clear the field. If the end call arrives with nothing highlighted, or arrives a second time, the null check skips it and the booster UI is never touched. It still calls TutorialEndEvents every time. Both highlight calls depend on LevelManager.Instance being set. I probably need to check that the booster UI's HighlightBoosterButton takes the arguments in the order (type, bool, isSkill).

Tests should cover three things:
- The blocker's state after block and then enable.
- IsTutorialActive returning false.
- A highlight followed by the trigger resets the same button, and a second trigger does nothing.